The workflow form starts with "install immediately" selected, though the install group stays disabled until a stage option is chosen; it should start on "do not install". Also, picking a run-now or dated run-once patch schedule skips handling that other schedule types get.

At startup the form checks rbStageDoNot and rbInstallImmediate, then sets rbInstall.Checked to false. That last line does not select a "do not install" choice, so once the user picks a stage option and the install group is enabled, immediate install is already selected. Setting rbInstallDoNot.Checked to true after rbInstallImmediate probably clears Immediate, if the two share a group, which I should confirm. Then enabling staging alone installs nothing until the user picks an install option.

In the schedule switch, RunNow and RunOnce with a date set dtpInstallSchedule.MinDate and dtpStageScheduleAt.MinDate, then break. A RunOnce with no date fails its when clause and probably lands in default. So the two dated cases skip whatever default does. Jumping to default after setting MinDate makes them share that path, and I don't want to copy its body into each case. I still need to check that default's work holds up after the new MinDate, and that default does not reset those bounds. A test should check that the initial install choice is "do not install", and that after picking RunNow or RunOnce with a date both pickers have the right MinDate and default's work has also run.